The weighted-average price calculation on the stock card starts from the wrong balance. It begins with the card's current balance instead of the opening balance for the year, then adds each month's receipts and subtracts earlier issues on top of that. Movements that the current balance already includes get counted twice, so the average price is wrong whenever the two balances differ. The calculation should start from the year's opening quantity and value and build up to the start of the selected month. Only then are issued stock and inventory valued correctly.

The average-price routine reads one row of the card table through tableFenrarixLink1. It takes a starting quantity and value, then walks the months from 1 up to the current month v_MC.Miesiac, capped at 12. In each month it adds the receipt quantities and values from the IPrz/WPrz arrays, and the IRoz/WRoz arrays are there for the issues. Today the starting point is f.IBZOO.ilosc and f.WBZOO.wartosc. SetFields requests IBZOO and WBZOO, and the read sequence calls ReadIBZOO and ReadWBZOO.

The problem is what IBZOO/WBZOO hold. The test data makes it clear. The card has a separate opening balance of 10 for 100, and IBZOO/WBZOO carry 12 for 160. That is the opening balance plus the March receipts minus the posted February and March issues. So IBZOO/WBZOO is probably the running balance. Starting the monthly accumulation from it adds receipts and issues that are already in it. The opening-of-year balance lives in IBORR/WBORR, and that is the figure a month-by-month build-up has to start from.

The fix is to switch the source of the starting figures rather than change the loop. I could instead keep IBZOO and subtract the movements after the cut-off month to get back to the month's start. That depends on every later month being posted consistently, and it is harder to read. Starting from the opening balance matches how the loop is already written, since it always starts at month 1.

Three places have to agree. The field list passed to SetFields must request IBORR and WBORR in place of IBZOO and WBZOO. Otherwise the created table has no columns for them and reading them fails or yields zero. The read step must call ReadIBORR and ReadWBORR on the row. The initial ilosc and wartosc must come from f.IBORR and f.WBORR. I still need to check that the link class really exposes ReadIBORR/ReadWBORR and that the record type has IBORR.ilosc and WBORR.wartosc with those member names. Anything else in the project that computes an opening-of-month figure from IBZOO probably deserves the same look.

On edge cases: the loop's upper bound and the month-12 cap stay as they are, so December and out-of-range months behave as before. The where filter and ordering are untouched. A card with no opening balance will simply start from zero, as it should. The issue handling inside the loop is also untouched. By the test's description, February issues count and the posted March issues do not, which suggests issues are only taken for months before the current one. I should confirm that when reading the rest of the loop rather than assume it.

The test has to make the two balances differ, or it cannot tell the right source from the wrong one. It sets IBORR/WBORR to 10/100 and IBZOO/WBZOO to 12/160, with February issues of 2 for 20, March receipts of 10 for 140 and March issues of 6 for 60. It then runs the pricing for March documents. The expected basis is 18 for 220 at the start of March. Starting from IBZOO would give a visibly different result, so the test pins down that the opening balance drives the calculation.